In this form, every place that queries the rules data makes a fresh GuiLv object and stores it in a local variable named onlyRMP. That name says nothing about what the object is and looks like it was copied from somewhere else, so readers stop to wonder whether "RMP" means something special here. The locals should have a name that plainly says they are a GuiLv helper. Behaviour must not change: the same queries run, against the same path, and fill the same grid and text boxes.

Right now the code creates a GuiLv in three spots. The first two are query handlers: each sets path from this.path, calls MySelectGuiLv with the built SQL string, and binds the result to hqchglss_dgv.DataSource. The third is inside a block guarded by a check that dandingguilvmingcheng does not contain the rule name. There one instance calls WangQiYuCeXinXi to fill note.gqycsz_txt, and later the same instance calls ZuiXinQiYuCeXinXi to fill note.zxqycsz_txt. All three name the local onlyRMP. It is unclear what that name means, and nothing in these lines ties it to "RMP". It just makes the code harder to read.

I'll rename the local to guilv in each spot, matching the class name in lower case. I could also pull the create-and-set-path steps into one shared field or helper, since the pattern repeats. But the comment says a new GuiLv is made for every query and only needs path set, and keeping a shared instance would alter lifetime and possibly state between calls. A plain rename stays within what is being asked. The name guilv should not clash with any other local in these methods, but I still need to check each enclosing scope for an existing variable, parameter or field that could be shadowed.

In the third block both uses have to change together, the WangQiYuCeXinXi call and the later ZuiXinQiYuCeXinXi call, or the code won't compile. No other file refers to these locals. There is nothing new to test. Existing behaviour should still work: both query paths fill the grid as before, and for a non-fixed rule name the past and latest prediction boxes and their count labels show the same values as before.